When the country lookup answers without a country code (the service's error status), the game stores an empty country and keeps it. Such a failed lookup should leave the country unknown ("WW"), so the next start asks again and country-targeted ads can still apply.

Today the Ads country-code callback reads JSON.Parse(ajax.text)["countryCode"].Value and stores it as CountryCode as it is. A reply without that field gives an empty string, and the existing comment admits that this is stored and sent. An empty code looks like a known answer, so the player is never placed in a country. I will map the empty value to "WW", the unknown marker. The reply then counts as no answer, and the next Init looks the country up again.

The test in ServicesTests needs to pin down both steps. First, with DATA_SERVER_COUNTRY set to "ERROR", a returning user's start should leave DAO.CountryCode at "WW". Then I set it to "IL" and call Start(4f), and the code should become "IL". The existing ad filtering by country must still hold after that. OnMainMenu also calls Init while not Initialized. I will guard that call so it does not start a second lookup while one is still pending.